In the popup message code, the local holding the on-screen target position is named `texPosition`. That name is unclear and sits badly beside `hidePosition`. It should be renamed so the show/hide pair reads clearly, with no change in behaviour. This is part of a wider cleanup of vague local names.

In PopupMessageBehaviour, the popup sequence builds two vectors. `texPosition` is the centred spot (0, 0) at the panel's current local z. `hidePosition` is SceneMain.POSITION_BOTTOM_SMALL_PANEL_HIDE with the same z. In the non-wait branch, `texPosition` is the target of a 0.1 second localPosition tween delayed by 2.9 seconds. After that comes the 1 second SineOut tween to `hidePosition`. The "tex" prefix says nothing about what the value means: it is where the popup sits while visible. That makes the pair asymmetric and the sequence harder to follow. Renaming it to `showPosition` mirrors `hidePosition`.

It is a pure local rename inside one method, so there is no risk to other callers. I only need to update the declaration and the one use in the tween config, and check that no other reference in the method still uses the old name. The same kind of rename is happening in other classes, such as `transform` becoming `itemTransform` in BoardGroupList. No new test is needed. It should compile, and the popup should still show and hide exactly as before.